Frames that the net client and the frame server read are never given back, so each message leaves a buffer behind and memory use climbs under steady traffic. Separately, stopping a frame server that was never started ends in a fault rather than a quiet shutdown. Both handlers should free every frame they take in, and closing an unstarted server should simply succeed. The tests should hold both behaviours in place.

Today the server's OnChannelMessage copies the frame with buffer.GetBytes(0, bytes), decodes it and moves on. It never passes the buffer further down the pipeline and never releases it, so the reference count stays at 1 and the buffer leaks. The client handler probably has the same gap and still needs a look. The server is getting a buffer.Release() right after the bytes are copied. I want a test that feeds each manager a frame and checks that it ends up released. An EmbeddedChannel with Unpooled.CopiedBuffer is enough. I call NetClientManager.Instance.OnChannelMessage and NetServerManager.Instance.OnChannelMessage directly with a small JSON payload, so no socket or port is needed. Then I assert ReferenceCount is 0 for both. Asserting exactly 0 also catches a double release, because releasing a buffer that is already at 0 throws.

The second problem is in CloseServer. Its finally block shuts down mBossGroup and mWorkerGroup with no check on whether they exist. On a manager that never ran Init, those groups are probably null, so the finally block faults even though the CloseAsync failure on the channel is already caught and logged. The fix makes the shutdown run only once the groups exist.

CloseServer is non-public, so the test reaches it through reflection. It invokes the method on a fresh NetServerManager, not on Instance, so the shared singleton that the frame-server test starts is left alone. Awaiting the returned Task makes any fault surface as an exception. For that reason FrameServerLogsWhatAClientSendsAndAnswersIt becomes async Task, and the check goes at its start.